Callers need to know which drive a given path lives on: its root folder and its drive type. On Windows this is just the path root. On Unix, however, a path can sit under any mount point, not only "/". The helpers should answer both questions on either platform, so that code that checks free space or media type behaves correctly on Linux devices.

The helpers class already has a GetDrives that returns a list of IonDriveInfo and maps Unix drive types, but nothing goes from an arbitrary path to its drive. On Windows I can keep it trivial, using Path.GetPathRoot, and for the type, a DriveInfo built on that root. On Unix, the right drive is the mount point with the longest name that contains the path. I'll write one private lookup that scans GetDrives and keeps the longest match, and build both public methods on it. The root falls back to "/" and the type falls back to DriveType.Unknown when nothing matches, including when GetDrives returns null or the path is empty.

The containment check needs care. A plain StartsWith would wrongly match "/mnt/sd" against "/mnt/sdcard/x". So I accept either an exact match or a prefix of the name followed by "/", without adding a second slash when the name already ends in one (as "/" itself does). Tests should check that a nested mount wins over "/", that sibling-prefix mounts are not confused, that an exact mount path matches, and that the fallbacks apply. Callers that derive roots by hand probably need a look.